In the example host's part catalogue, the hover, thruster, beam and panel parts get their behaviour components by fixed position in the returned array (slots 10 to 13). Inserting, removing or reordering a part in that list would silently give the wrong part the wrong behaviour, or fail on an out-of-range index. I want each part's behaviour component attached right where the part is declared, so the list can be edited safely. The same parts, in the same order and with the same components, should come back as now, and the piston should still be marked as a base.

Today MakeParts builds most parts into locals. The core, wheel, booster, gun, lamp, motor, piston and trolly wheel are set up fully before the array literal. The last four parts are created inline in the array, and afterwards the code reaches back in with parts[10] to parts[13] and calls AddComponent for PartHover, PartThruster, PartBeam and PartCamera. That coupling is the problem. The indices only stay right while the ten entries before them keep their exact count and order, and nothing enforces that. The piston also does its setup in two separate statements: it sets isBase on the Part, then calls AddTo<PartPiston>.

One option is to pull those four parts out into named locals, as was done for the others. That works, but it adds four declarations for parts that need nothing beyond a component. AddTo<T> cannot be used inline either, because it returns the new component, not the Part, so it cannot sit as an array element. I'd rather add a small generic helper that calls AddTo<T> and hands back the same Part. Then each inline entry can wrap its own MakePart call, and the array can be returned directly with no temporary. The piston line can use the same helper and set isBase on the returned Part, which keeps the piston's setup in a single statement.

There is one ordering detail I need to check. The piston now gets isBase set after PartPiston is added, not before. In Unity, AddComponent runs Awake right away. If PartPiston's Awake (or an OnEnable) reads the Part's isBase, it would now see the old value. I still need to look at PartPiston to confirm it only reads isBase later. If it reads it early, I keep the original order for the piston and use the helper only in the array. For the four inline parts, the components are now added while the array initializer runs rather than after. No other code runs in between, so that should make no difference.

Nothing else in this method needs to change. The helper sits next to AddTo and uses the same Component constraint. Callers of MakeParts get an array of the same length and order, so the catalogue indices and part names elsewhere are unaffected.

A test should check three things: each part named Hover, Thruster, Beam4 and Panel1 carries exactly its matching component (PartHover, PartThruster, PartBeam, PartCamera), the piston has PartPiston and isBase set, and the array keeps its length and order. Looking up by part name rather than by index is the point, so that a later reordering does not break the test the way it would have broken the old code.